In WeiGuanDown, the local variables that hold bundle assets and model info have vague names such as `contentdata`, a one-off `tstr`, and a single-letter `a` for the WgInfo. The sibling loaders are getting the same cleanup. They should all use clear, matching names so the loaders read alike and are easier to maintain. Behaviour must not change.

In the loading step, WeiGuanDown loads the asset named by `WgInfo.m_Content` into `contentdata`. It then adds a `textstr` component through a temporary `tstr` and copies the asset's `ToString()` text onto it. Later, when a model is recognised, it reads the `WgInfo` into a variable called `a`, and if `m_Clip` is non-null it assigns that clip to `m_Audio` and plays it. None of this is wrong. The names just say little, and `a` is easy to confuse with the loop counters called `a` elsewhere in these scripts.

I'm renaming `contentdata` to `contentAsset` and `a` to `wgInfo`, and folding the `tstr` temporary into one `AddComponent<textstr>().text = ...` chain. That matches how BuildingDown, CosmosDown, ShengHuoDown and PlantDown are being written (`contentAsset`, `infoAsset`, `plantInfo`/`cosmosInfo`). The calls, their order and the null check on `m_Clip` stay the same, so no test needs to change. A quick check that content text and audio still work on a WeiGuan model is enough.